The LR Intercept and LR Slope indicators draw their last-value labels through their own label class, which has its own method names and its own list on the chart. Other indicators do the same job with yet other classes and lists. This makes every indicator wire its labels differently, and a fix to one helper never reaches the rest. Move both LR indicators onto the one shared value-label component and owner registration that the other indicators are moving to. Colour, clipping, latest-value text and removal should behave as they do today.

Today each LR indicator builds a `LabelX` per series in its construct routine. Intercept makes two, for the intercept and forecast lines. Slope makes one. Each label gets the line colour through `OnChangeValueLabelType` and the clipping setting through `OnChangeValueLabelYPosition`. It is then added to `_owner.UpdatableAppearanceLabels`. On each data update it gets the last y value through `OnChangeValueLabelText`, and on removal it is freed with `Destroy`. The X axis comes from `_owner.ChartXAxis` in `AttachToChart`. Nothing here is wrong inside the file. The trouble is that Schaff uses an `AxisYBoundsHandler`, PVT uses an `IndicatorPointer`, and another indicator uses a class named `xwjxb` whose meaning is unclear. All of them do the same thing under different names and different owner lists.

The shared type is `ValueLabel`. It is built with the same owner, X axis and Y axis arguments, and the owner keeps it in `_indicatorPanes`. The mapping is direct. Colour goes to `SetValueLabelColor`. Clipping goes to `SetVisibilityOfYOutofBoundsValue`. The latest value goes to `SetValueLabelPositionAndText`. Cleanup goes to `Dispose`. The X axis comes from `_owner._xAxis`, the same field the other indicators now read. I could have kept `LabelX` as a thin wrapper over the new type. But that keeps a second name and a second owner list alive for no gain, and the other indicators are switching outright.

Each call site in the LR file takes the same arguments, in the same order, at the same points in the code. The ordering rules in the comments still hold. `_objectsConstructed` is set only after every series and label exists, so base logic never sees half-built objects. `_XAxis` is assigned after `base.AttachToChart`, because `_owner` is bound there. The labels are disposed before `base.RemoveIndicator`, since the base may release `_view` and the axes.

The data path keeps its edge cases. When any input is null, both labels get `double.MaxValue` as the "no value" sentinel, so the new component probably needs to read that the same way the old label did. I should check that. An empty but non-null array still indexes at -1 and throws. I am not changing that here.

One spot needs a look. In this file `ApplyValueLabelStyle` hands the `ValueLabelType` to the same method that the `LimitYToStackSegment` setters use. That is a one-to-one carry-over of the old `OnChangeValueLabelYPosition(_value)` call. Schaff and the `xwjxb` indicator route their style through `SetValueLabelType`. I should confirm which member the LR indicators ought to call, and that an overload taking this argument exists at all. The colour properties for intercept, forecast and slope, and the `LimitYToStackSegment` setters, change only in the label call inside their `_ExecuteLiveUpdate` delegates.

Beyond this file, the owner has to expose `_indicatorPanes` and `_xAxis`, and the old `UpdatableAppearanceLabels` and `ChartXAxis` probably go once no indicator uses them. Tests should cover a few things. Adding an LR Intercept puts two entries into `_indicatorPanes` and LR Slope puts one, and removal disposes them. Changing a line colour or the clipping setting reaches the matching label. A null input gives the sentinel value. A normal update shows the last computed intercept, forecast and slope values.